The library activity module repeats the ".mbnd" document extension as a bare string literal in several places: when reusing the preview document, when emailing the active document, and when building and filtering the open-file dialog. The presentation extension sits in a variable with an unclear name. Scattered literals make it easy for one spot to drift from the others and hard to see which extension each check means. I want every use of the document extension to read from one shared definition, and the presentation extension variable to say what it holds, with no change in behaviour.

Right now the class compares file.FileExtension against ".mbnd" when deciding whether a preview LibraryDocument can be reused. It passes ".mbnd" to m_emailController.SendDocument. In the open-dialog handler it uses ".mbnd" three more times: as the default extension, inside the filter list, and in the Where that picks the files for OpenFiles. The presentation extension ".mbndp" is kept in a local called extensionPart2, a name that says nothing about its role. None of this is a bug today. It is duplication, and a typo in any one copy would quietly break opening, previewing or emailing.

I will route every document-extension use through a single DocumentExtension member on the class. I will also rename extensionPart2 to presentationExtension so the filter and the presentation routing read clearly. I am keeping the presentation extension as a local because only the dialog method uses it. Promoting it too would be a reasonable follow-up. I need to check whether a suitable constant already exists elsewhere in the project before I define DocumentExtension, and make sure it holds exactly ".mbnd". If it doesn't, the preview and dialog filtering will change.

The semicolon-joined filter string and the Where filters must come out identical to what they are now. The comparisons stay case-sensitive string equality, as they are today. A test should open a mix of .mbnd and .mbndp files and confirm that document files go to OpenFiles while presentation files go to m_activityManager.Open with "Presentation document". It should also confirm that emailing still passes ".mbnd".